The declaration detail forms still import the PubDBClass namespace and spell out long qualified names, even though they no longer need that namespace. The project should build and run its detail-form tests without that dependency, with the tax display behaving as it does now.

This form imports PeldaLin.IEDP.PubDBClass, and I believe nothing in it uses that namespace any more. It also calls the car-ship tax threshold through the fully qualified PeldaLin.IEDP.BaseClasses.CarShipTaxCfg.GetZdbzValue(). Another detail form in the project carries the same kind of dead imports (ToolsClass, Tools, PubDBClass). Those stale imports tie the project to namespaces it no longer needs and get in the way of dropping them. So I'll remove the PubDBClass import here and write the call as CarShipTaxCfg.GetZdbzValue().

The short name only compiles if CarShipTaxCfg resolves from this file. I still need to check whether BaseClasses is imported in the part of the file I'm not editing, or whether the type is reachable another way. The threshold rule must not change: when F05015250 parses below GetZdbzValue(), lblSJYNSE shows "0", and UpdateRow later writes that label back into F05015250. A test should pin this down: a row whose F05015250 is below the threshold should end up stored as 0, and a row at or above it should keep its value.